Creating a new tax year for a company does not actually store it. The new record never gets the submitted values or the company, and nothing is saved, so the caller gets back no usable ID. Creating a tax year should persist it with the submitted data and return its real ID.

In the branch where no matching year exists, or the latest financial-year period ends on the same date, the code calls db.TaxYear.Create() and logs that object through LogLogic.LogChange. It never attaches the entity to the set, never copies the incoming `ty` onto it, never sets CompanyID, and never saves. So the log records an empty entity, and the ID passed along is whatever the unsaved entity holds, probably a default. The feedback built afterwards then reports an ID for a row that does not exist.

I'll add the entity with db.TaxYear.Add, map `ty` with MapToEntity using percentageDecimalPlaces and set companyID, then await SaveChangesAsync so the generated ID is in place before the feedback is built. I'll hand the mapping to LogChange as a callback rather than mapping inline first, so the logger probably records the before and after state of the change. That needs a LogChange overload that accepts the action, which still needs a look elsewhere. The ID passed to the log is still taken before saving, and that should be checked. A test should create a year for a company with no existing years and assert that a row is stored with the mapped fields and CompanyID, and that the returned ID matches it.